The supplier integration supports Communicator and HART, but we also buy from Xpartner and cannot reach them through the host at all. Reading and ordering for Xpartner customers must be done by hand today. Adding Xpartner as a supplier is needed so that stock and price lookups and orders behave the same way as for the existing suppliers. That includes article names, net and gross prices, branch stock, placing orders, reporting shortages per line, and giving the same "Błędny login lub hasło" error when credentials are wrong. Xpartner is reached through a SOAP endpoint instead of a plain host and port.

Right now the supplier job tests start two stub suppliers, "communicator" and "hart", and hand them to the host as SupplierInput values. Both are addressed as "127.0.0.1:" plus the stub port. Reads, orders, refused connections and bad credentials are checked against those two only. Xpartner has no adapter, so the host has nothing to send such a request to. The new supplier uses a SOAP service, so its address has to be a full URL pointing at the wsdlSoapServ2.php path on the stub, not a bare host:port. That means the Xpartner adapter has to take a URL, and I should check how Host.Supplier passes the address string through so the scheme and path reach the adapter unchanged.

Most of the work is elsewhere. I need a new supplier implementation that maps Xpartner's SOAP responses into ArticleInfo: names, PriceNet, PriceGross, branch names and QuantityDec. I also need a stub behaviour in SupplierStub for "xpartner" that serves the SOAP endpoint with fixture data and keeps stock state across calls, so an order lowers later reads. It is probably cleaner to register the supplier under the name "Xpartner" the same way "HART" is registered than to special-case it in the host. Failures from Xpartner have to be turned into the same shared error texts, so the user-facing messages stay the same for every supplier.

The tests should pin down several things. First, a read for 1001 and 1002 returns "Filtr oleju" and "Klocki hamulcowe", in that order, with the expected net and gross prices. Item 1001 has one branch, "Kraków", and 1002 has stock 12 in its first branch. Second, an order of 2 and 4 reports OrderOrdered of 2 and 4. A read afterwards shows the reduced stock of 23 and 11, which shows that state persists inside the stub. Third, a follow-up order asking for 12 of item 1002, which now has only 11, fails. The failure should be all-or-nothing: every line carries "Za mało towaru: 1002" and item 1001 stays at 23. Finally, a wrong login must give "Błędny login lub hasło" on every article, matching HART.

The Xpartner stub is started in the constructor and stopped in Dispose, alongside the other two, so each test gets fresh stock. The order test depends on that fresh state, since it reads stock after ordering and checks exact numbers.